In the per-person income/expense statistics form, clicking a day on the chart to list that day's records is handled by its own copy of the click-and-list logic. The category-flow statistics form it derives from already has the same logic. The two copies have already drifted: the per-person query passes "all" as its second filter argument where the base passes an empty string. The per-person form should behave exactly like the base form when a day is clicked. It should differ only in which chart it reads and which records it loads (this person's records).

Right now the per-person form overrides DisList. It ignores anything but a left click and hit-tests ucPerInOutStat.StatChart. On a data point or data point label, it reads the point's Tag as a DateTime and calls its own private BindList with that day's start and end (day.Date and day.ToDayEnd()). Any other hit collapses Panel2 of sptMain. BindList clears the sort glyph, expands the panel, refills dvUser from RecSys.GetInOutRec with "all" as the second argument and PerId as the person filter, then clears the current cell. The base form has its own DisList and a list-binding routine that do the same job against ucCateFlowStat.StatChart, with a category-filtered query. That is two copies of one flow.

I plan to add two protected virtual hooks to the base: one that returns the chart to hit-test and one that returns the records for the selected date range. The base DisList and its binding code will call these hooks. The base versions keep its current chart and its current category query, so the base form's behaviour stays the same. The per-person form then drops DisList and BindList and overrides only the two hooks: its chart is ucPerInOutStat.StatChart, and its query is by PerId. Overriding DisList and calling base methods would not get rid of the duplicated row-filling code, so that option is worse. In the per-person query I am switching the second argument from "all" to "", to match the base. I should check that RecSys treats "" as no filter the way the base relies on it.

Before deleting the per-person copy, I need to confirm a few things in the base: that its DisList treats DataPointLabel hits, Tag-as-DateTime, and the collapse-on-miss case the same way as the per-person copy. If the ToDayEnd extension lived in Selvetix.Comm.SysComm, that using can go from this file. A test should check four things: left-clicking a point lists only that person's records for that day, right clicks do nothing, clicking empty chart area collapses the list, and any previous sort glyph is reset.